Telemetry attributes for altimeter maximum altitude and airspeed maximum airspeed currently get no min/max reading in the display, even though the flight's minimum/maximum data already holds the highest altitude and speed. Users who pick these attributes should see the recorded maximum altitude in feet and maximum speed in miles per hour.

The switch over TeleAttributes maps each min/max attribute to MinMaxReading, which takes a found flag, a value from mm, and a unit type. Altitude_max and Speed_max are already handled using mm.AltitudeFound/mm.AltitudeMax and mm.SpeedFound/mm.SpeedMax. Altimeter_MaxAltitude and Airspeed_maxAirspeed have no case in this part of the switch, so they probably end up in whatever default branch the switch has instead of giving a reading. These attributes describe the same quantities as Altitude_max and Speed_max, so the simplest fix is two new cases that reuse the same fields and units.

I could fold them into the existing cases as stacked labels, but separate one-line cases match how this switch is written. One thing I need to check is whether "airspeed" should really come from mm.SpeedMax or from a separate airspeed source. Nothing in mm here is clearly airspeed-specific, so I'll use the speed fields. A test should confirm that each new attribute returns the same reading as its existing counterpart, including when the found flag is false.